Two problems in the MSSQL journaling data layer need covering by tests. The thread count for several addresses is too high whenever a thread involves more than one of them. The trace written when a connection string is configured still shows the password unless it is written as PWD="…". The count should treat each thread once, and the trace should never contain the password in any common form.

GetThreadsCount runs the per-address stored procedure once for each email and adds up the results. A thread that both alice@example.com and bob@example.com are in is therefore counted twice. I am replacing the loop with a single COUNT(DISTINCT thread_id) over every address, built as parameterized OR clauses in one query. That means one round trip instead of one per address. An extra assertion next to the existing ones pins this down: both addresses together must give 1.

ConfigureSource only looks for the exact text PWD=" and masks what sits inside the quotes. "Password=", an unquoted PWD, and different casing all reach the trace unchanged. A case-insensitive regex that masks a quoted, single-quoted or bare value handles all of these.

The test attaches a TextWriterTraceListener and removes it in a finally block. It then configures three strings: Password= ending in a semicolon, an unquoted PWD= at the very end, and a quoted PWD value with a doubled quote inside. It asserts that the text "User ID=sa;Password=*;" appears in the trace and that "secret" appears nowhere, so the quoted value must be masked completely.